The Front and Back camera views sit at the wrong distance from the target whenever the distance factor `samp` is not a whole number. When it is below one in magnitude, the eye lands right on the target and the view breaks. These views should use the exact configured distance, like the Default view.

In the camera setup, the Front and Back eyes are placed along z at `(int)samp*eyeDistance` and `(int)-samp*eyeDistance`. The cast binds only to `samp` (or `-samp`), not to the product. So `samp` is truncated toward zero before it is multiplied. `samp` is probably a floating-point factor, since the cast would do nothing for an integer. A value like 1.5 then gives the distance for 1, and anything strictly between -1 and 1 gives 0. In that case the eye equals `_target` and the `PerspectiveCamera` gets a degenerate look direction. I want to drop the casts so the full `samp*eyeDistance` product is used. Casting the whole product to int instead would still lose precision, and a `Vector3` takes floats anyway.

The Default eye also casts `eyeDistance` to float. If `eyeDistance` is already a float, as the surrounding arithmetic suggests, that cast is just noise. I'll remove it for consistency, and the Default offset stays (0, 0.7·eyeDistance, −0.7·eyeDistance). The up vectors and targets stay as they are. A test should use a fractional `samp`, say 0.5 or 1.5, and check two things: the Front eye's z equals the target z plus `samp*eyeDistance`, and the Back eye's z is its mirror on the other side of the target.